The parameter grid still reads its types and values through the old structure helpers. Date, time and date-time parameters are recognised by a cast of the value type to an enum, and enumeration values get their captions from StructureFactory lookups. Parameters should instead take their data type, allowed values and captions from the parameter definitions. Dates, times and enumeration choices must keep displaying and parsing the same way.

Today parseValueObject casts fvv.ValueType to int and then to GlobalParameterDataType, and branches on DATE, TIME and DATETIME. Text in those branches goes through DateTime.TryParse with the current culture. Anything else falls to the default. The display string of a SimpleNode value comes from MStructInfo.createStringValue. The field categoryIndex starts as NotCategorized. One sibling helper now takes its type from the definition's ValueDataType.Id and switches on WellKnownDataType members. So this parser has to key on the same ids, or date handling will drift between the display side and the parsing side.

I switch on the Id of fvv.ValueType and use 0 when the type is null. I keep the mapping the other helper uses: DateTimeFormat for date, NetTimeAndFormat for time, DateTimeAndFormat for date-time. The lenient TryParse fallback stays as it is. A SimpleNode value now shows its Name, which matches the caption other helpers now use for enumeration values. The default categoryIndex becomes Unknown, and one sibling helper now returns that value too. Whether other uses of NotCategorized still need updating needs a look. Tests should cover each of the three date ids producing a DateTime, unparseable text coming back unchanged, a null ValueType going to the default branch, and a SimpleNode value displaying its Name.